When subscriptions are disallowed and then allowed again, a value that had been subscribed stays unsubscribed and never comes back. Separately, displaying a value whose text contains curly braces fails or comes out garbled. Both should behave correctly: resubscribe automatically, and show the text exactly as is.

When `isSubscriptionAllowed` becomes false and the state is not `NoValue`, the code calls `Unsubscribe()`. Resubscribing later depends on `_isSubscriptionRequested` still being true. `Unsubscribe()` probably clears that flag, so the request is lost and the value never subscribes again. I'll set `_isSubscriptionRequested` back to true right after this forced unsubscribe. That keeps the caller's intent without changing `Unsubscribe()`, which explicit unsubscribes probably still rely on to clear the flag. A test should turn subscription off and then on again and check that `Subscribe` runs once more and the state leaves `NoValue`. It should also check that a value the caller never requested stays unsubscribed.

`GetFormattedValue` passes `value.ToString()` as the format string to `string.Format`. Any `{` or `}` in the value is read as a placeholder, which throws a `FormatException` or mangles the output. Passing `"{0}"` with `value` as the argument keeps the invariant culture and prints the text verbatim. A test should format a value containing braces and expect the exact text back.